When the heartbeat mail cannot be sent, for example because the SMTP server rejects the sign-in, the failure is silently swallowed. Nothing shows that an alert email was lost. Failed sends should be recorded in HeartBeatError so operators can see that the notification never went out.

Today the send routine wraps SmtpServer.Send in a catch for Exception and discards the message, so callers believe every alert was delivered. I want the exception to propagate instead, so the caller (probably the folder scan thread's polling loop) logs it to HeartBeatError the way it logs other thread failures. Rethrowing keeps the original SMTP message, which is what an operator needs. Catching and writing to the log right inside the mailer would duplicate logging that the callers probably already do. I still need to check that every caller of the mailer handles the exception and doesn't let the thread die.

The existing test should pin this down. Before starting the two scan threads, I swap the test SMTP server's accounts file to a wrong password. Then I wait for HeartBeatError to contain "Thread failed: 535 5.7.8 Authentication credentials invalid" and assert that no mail arrived. I restore the accounts file in a finally block so other tests aren't affected. I also clear HeartBeatEmailStamp so the throttle doesn't block the follow-up successful send the test already expects for the missing folder.